The status thread of the control panel sometimes touches the window's labels, the tray icon and the data form from its own thread. This happens before the window has a handle, for example while the splash is up. Mono's X11 driver is not thread-safe, so this can break or hang the panel. All such updates should happen on the window's thread.

Today the status loop builds a `show` delegate that sets the labels, the tray icon and `df`. It invokes `show` only when `InvokeRequired` is true and otherwise calls it inline. Before the form has a handle, `InvokeRequired` is false, so `show` runs directly on the status thread. That is exactly the early pass during the splash, and it drives X11 from the wrong thread. I will gate the call on `IsHandleCreated` instead. I will invoke when the handle exists and skip the pass entirely otherwise. I won't queue or retry it, because the loop keeps polling and a later pass will fill in the labels. The comment needs to say that the early pass is skipped. `licenceError` is set inside `show`, so when the pass is skipped it keeps its initial value for that round. That probably just means the loop doesn't break yet.

The tests that construct `ECAppMain` without showing it will now never see labels update unless a handle exists. They need to touch `Handle`, as Main effectively does. Also, `Helpers.WaitFor` must always pump messages, so the invoked delegates can run. A test should pin that the state label reaches "Waiting for task" only once the handle exists and messages are pumped.